Saving settings on a serial link with the server port box left empty, or holding non-numeric text, throws an error. The config is then not saved and the comm link stays open. Saving should always finish, with a bad port falling back to the default 41200. The two buffers passed to the config read are also never freed.

The save path passes Convert.ToInt32(bPort) straight into paygo_SetCommunicateConfig. The existing comment already admits the problem. Convert.ToInt32 throws on empty or non-numeric text, so neither the save nor paygo_CloseComm nor serialNtf.Dispose runs. On a serial link the port box can easily be empty, so this is a plain user path and not a rare one. I'll parse with int.TryParse and fall back to 41200 when parsing fails. That lets the save and cleanup always run. I'm not adding a try/finally around everything, because rejecting a valid serial config over an unused field makes little sense. Out-of-range values that do parse still pass through unchanged.

On the load side, str1 and str2 are unmanaged buffers filled by paygo_GetCommunicateConfig. The strings get copied out with PtrToStringAnsi and the buffers are never released. I'll FreeHGlobal both after copying. That assumes they were allocated with AllocHGlobal, which I still need to confirm where they are created. A test should save with an empty port and with "abc", and check that 41200 is stored and that the comm close still happens.